When the device is offline or the server returns something unusable, submitting the change-password form leaves its loading overlay spinning and the coroutine throws. The loader should close cleanly instead. Separately, the password check accepts some punctuation characters it should reject.

Right now the coroutine in ChangePassword waits on the request, builds a JSONObject from request.text and reads json.GetField("success").b straight away. With no network or a non-JSON body, GetField("success") returns null. The .b access then throws, the coroutine dies and Loader is never turned off. I'll check for a missing "success" field before reading it, hide Loader and yield break. This is the same guard the login and Facebook flows are getting. I'm not wrapping the code in try/catch or checking request.error, because the null field covers both the offline case and the junk-body case. A test should go offline, submit a valid new password, and assert the password loader is gone.

While I'm here, IsValidPassword uses the class a-zA-z. The range A-z also covers the ASCII characters between Z and a, such as [, \, ], ^, _ and the backtick. Changing it to A-Z makes the rule letters, digits and #!@- with at least six characters, which is what the pattern plainly intends.